The front-to-transport order converter is noisy to read. In several places it wraps values in explicit nullable constructors, such as new bool?(...), new Guid?(...), new DateTime?() and new DateTime?(DateTime.Now). One place also casts a freshly built product order item up to its base order item type for no reason. These forms hide what the code means and make the conversions harder to review. I want them written in plain, idiomatic C#. The values sent to the transport contracts must stay exactly the same: the same problem flag, item and modifier ids, and status times.

The converter builds the outgoing transport contracts from front-side delivery and order objects. In a few spots it passes values through explicit nullable wrappers. The problem object gets new bool?(delivery.HasProblem). The product order item and the modifier get new Guid?(orderItem.Id) and new Guid?(modifierOrderItem.Id). The status-time helper returns new DateTime?() when the delivery status does not match requiredStatusForTimeToExist, and new DateTime?(DateTime.Now) otherwise. The product item conversion also casts its new ProductOrderItem up to OrderItem before returning it. None of this changes behaviour. It is just verbose and obscures intent.

C# converts a non-nullable value type to its nullable form implicitly. So passing delivery.HasProblem, orderItem.Id or modifierOrderItem.Id directly to a parameter typed bool? or Guid? produces the same value as the explicit wrap. In the same way, a method returning DateTime? can simply return null or DateTime.Now. The upcast is also unnecessary, because the method's declared return type already lets a derived ProductOrderItem be returned directly.

The one thing I need to be careful about is overload resolution. If the Problem, ProductOrderItem or OrderItemModifier constructors had overloads that differ only in whether that parameter is nullable, dropping the wrapper could bind to a different overload. I'll check the contract types. Probably each has a single constructor, in which case the implicit conversion picks the same one. For the status-time helper, returning null from a method whose return type is DateTime? is unambiguous. The earlier frontStatusTime branch already returns a DateTime? as is, so all three exits keep the same type. I'm not touching the condition logic itself, including the HasProblem-or-comment check, so when a problem or status time is produced stays the same.

I'll keep this to these expressions and leave the rest of the file alone. That includes the long generic Select/ToArray calls with explicit type arguments and the (IUser) and (IOrderRootItem) casts. Those casts may matter for overload choice on Convert and ConvertDeletedInfo, so removing them would need separate checking. Mixing that into a pure readability pass would make review harder.

Edge cases are minimal. Guid.Empty ids still pass through as a non-null Guid.Empty, just as before. A false HasProblem still becomes a non-null false whenever a problem object is created because of a non-empty ProblemComment. The DateTime.Now value is still taken at the time of the call.

For tests, the useful things to pin down are the observable outputs, not the syntax. Converting a delivery with HasProblem false and a comment should give a Problem whose flag is false rather than null. Product items and modifiers should carry their ids as non-null values equal to the source ids. The status-time helper should return null when the status differs from the required one and no front time exists, and a non-null current time when it matches. If such tests already exist, they should pass unchanged. That is the real evidence that this is a behaviour-preserving cleanup.